The rogue zombie-spawn configuration asset and the data it holds (spawn entries, equipment combines, equipment health scaling, drop data) and the unit show/hide trigger data cannot be edited in the Unity Inspector, and their values are never saved, so at runtime they stay empty or default. Designers need to author and keep these values in the assets.

Right now every authoring field except IsHide on RogueSpawnZombieDataCollect, the structs it holds (RogueSpawnZombieData, RogueEquipmentsCombine, RogueEquipCombineWeight, RogueEquipmentSpawnProbilty, RogueSpawnEquipMent, RogueDropData) and UnitActiveShowHideData.HideShowTrigger is declared public readonly. Unity's serializer skips readonly fields. Nothing assigns these fields outside a constructor, so they never show in the Inspector, never persist in the asset, and read as null or zero at runtime. The private lookup dictionaries, RogueSpawnZombieDatasDic and EquipmentsCombinesDic, are probably filled from these lists, so they come out empty too. The fields that already work, IsHide and the HideInInspector EquipmentCombineWeights, are plain mutable public fields, which tells me why the others fail.

The fix is to drop readonly and keep them as public fields. Private [SerializeField] fields with read-only properties would keep code from writing to them, but they would rename the members and force changes at every use, so I'll follow the style the rest of the code already uses. The two public Dictionary fields are only authorable if ScriptDataBase uses a serializer that handles dictionaries; I still need to check that. Existing assets have no stored data for these fields, so designers will have to fill them in again. A test should check that values set on the asset survive a save and reload, and that looking up a zombie-data or combine entry by ID returns the authored entry.